On devices set to a locale that uses a comma as the decimal separator, such as German or French, numeric data from our XML and map files is parsed incorrectly or throws. Map guide positions are stored as "x,y" pairs, and chapter, previous/next and native ad positions fail the same way. Text loaded from byte arrays is decoded with the platform's default encoding, so non-ASCII content can come out garbled on some devices. Parsing and decoding should give the same results on every device, whatever its locale or platform encoding.

Right now the float reader in Utility calls float.Parse on a node's InnerText with no format provider, and its own comment admits that the accepted decimal separator depends on the device locale. The position loaders work the same way. They split each line on ',' and pass both parts to System.Convert.ToSingle without a culture. That covers the guide position list, the previous and next chapter positions and the native ad position. On a comma-decimal locale, a value like "1.5" is misread or rejects, and the result lands in the catch block or puts objects in the wrong place. The byte-to-string helper uses Encoding.Default, which varies by platform.

The data files are written in one fixed format, with '.' for decimals and ',' between x and y. Parsing should therefore never look at CultureInfo.CurrentCulture. I could set the thread culture to invariant at startup. That is a global side effect, though, and easy to undo by accident, so I'll pass CultureInfo.InvariantCulture at each float.Parse and Convert.ToSingle call. I'll also update the comment on the float reader so it describes the new behavior. For bytes, I'll switch to Encoding.UTF8, because the assets are probably authored in UTF-8. One difference from Default is worth checking: a leading UTF-8 BOM probably stays in the string as U+FEFF, so I need to confirm that downstream parsing tolerates it.

The writer side matters too. MapGuideBuilder.PointString formats coordinates with string.Format and the current culture. On a German machine that produces "1,5,2,5", which breaks the ',' split no matter how I parse it. So that format call needs InvariantCulture as well, and MapGuideBuilder's own Convert.ToSingle calls get the same treatment. StartSceneDataLoader decodes bytes with Encoding.Default and should move to UTF8 like the Utility helper. I'll also search the project for other unqualified float.Parse, ToSingle or ToString calls on persisted data.

One edge case: any map files already saved on a comma-decimal machine may hold malformed data. These changes won't fix those files, so they probably need to be regenerated. Negative numbers and exponent notation parse fine under the invariant culture.

A test should set CurrentCulture to de-DE, parse an XML float like "0.75", and check that a map line like "12.5,-3.25" gives x = 12.5 and y = -3.25. It should also round-trip a point through PointString and the parser under that culture. Finally, decoding UTF-8 bytes that contain non-ASCII text should produce the expected string.